The test helper that posts form data to the backend builds the request body by hand. It should send forms the way a standard HTTP client or browser does, so that tests exercise the server with realistic requests and don't fail because of the helper's own encoding quirks.

Today the helper pairs up `nameValues` into a list of key/value pairs. A private `Encode` joins them with `&` and `=`, escaping each side with `Uri.EscapeDataString`. It then wraps the result in a `StringContent` with `Encoding.UTF8` and the form media type. This duplicates what the framework already provides, and it differs from it in small ways. Spaces come out as `%20` rather than `+`. The content type probably carries a charset parameter. A null value makes `EscapeDataString` throw. Very long values may also run into the escape method's length limits, depending on the runtime.

I'll hand the pair list straight to `FormUrlEncodedContent` and drop `Encode` along with the now-unused `System.Text` import. That is simpler than patching the hand-rolled encoder case by case, and it matches what real clients send. The response reading stays as it is. A test should post values containing spaces, `&`, `=`, non-ASCII characters and a long string, and check that the server echoes them back decoded exactly.